The AES encrypt and decrypt helpers in MyAes are hard to follow because their local variables have meaningless names like bytes, bytes2, bytes3, array, array2 and num. Someone reading AESEncrypt or AESDecrypt cannot easily tell which buffer is the key, which is the IV, which is the plaintext and which is the ciphertext. That makes reviewing the IV-prefix layout and the key-length handling error-prone. The variables should have descriptive names. Behaviour, output format and public signatures must stay exactly as they are, because existing encrypted strings must keep decrypting.

Both methods in MyAes work on several byte buffers named only by position. In AESEncrypt, the password's UTF-8 bytes are resized to 16 and used as the key. A generated IV is read back. The plaintext is converted to UTF-8 and run through TransformFinalBlock. The result is returned as Base64 of the IV followed by the ciphertext. AESDecrypt reverses this. It decodes the Base64 into one buffer and copies at most 16 password bytes into a 16-byte key, capping the count by comparing it with the key array's length. It then copies the first 16 bytes of the decoded buffer into an IV and decrypts from offset 16 over the remaining length. None of that shows in names like array2 or bytes3, and that is the whole problem.

The fix is a pure rename. In the encrypt path I use key, ivBytes, textBytes and cipherBytes. In the decrypt path I use ivAndCipherBytes, passwordBytes, key, keyLength, ivBytes and textBytes. The decoded buffer gets ivAndCipherBytes specifically because it holds both parts, and that makes the offset arithmetic in TransformFinalBlock read correctly. Calling it cipherBytes would be wrong. I considered restructuring as well, for example sharing the key derivation between the two methods, since they do it differently (Array.Resize versus a capped Array.Copy). I'm deliberately not doing that here. A rename should carry no behavioural risk, and folding in logic changes would make it much harder to confirm that nothing changes.

Every reference has to be updated, and I need to check the tricky ones. The if-branch that caps keyLength at key.Length, the Array.Copy calls, and the offset and length expressions in TransformFinalBlock must all point at the same buffers they did before. The names are local, so nothing outside these methods is affected. Signatures, the catch block and the rest of the file stay untouched.

A test should pin down that behaviour is unchanged. A string encrypted with a given password should round-trip through AESDecrypt. The output should still start with the 16-byte IV when Base64-decoded. Passwords shorter than 16 bytes and longer than 16 bytes should both still work, which covers the zero-padding and truncation paths in each method.